The configuration code reads and writes a fixed byte layout, but several places still spell that layout as bare numbers or as roundabout expressions: the accepted interface versions are compared against literal 1 and 2, the unlock-code buffer and its parse length use a literal 16, and the device-type check casts both sides of an enum comparison to integers. Other spots already use the named layout sizes and version values. I want the whole file to use those names consistently, with no change in behaviour, so the layout has one source of truth.

Right now the validation path picks the section count by comparing `(Int32)type` with `(Int32)DeviceType.Trc`. `ControlsToConfig` does the same with `deviceType`. Comparing the two enum values directly is equivalent and easier to read. The interface check rejects anything other than literal 1 or 2. The comment beside it already says these match `READ_SMART_TACHO_G2V1` and `READ_SMART_TACHO_G2V2`, so the check should name those constants. I should confirm they still hold 1 and 2 and that comparing them with a byte compiles cleanly.

In the unlock-code block, the surrounding condition already uses `2 * UnlockCodeSize` and the copy already uses `UnlockCodeSize`. Only the temp buffer allocation and the length passed to `StringToByteArray` still say 16. I'll use `UnlockCodeSize` in both places so the buffer, the parse and the copy cannot drift apart. The comment describes bytes 110..125, which is 16 bytes, so this only stays behaviour-neutral if `UnlockCodeSize` is 16. I'll check that before relying on it. I'm not changing when a code is stored, only how the size is spelled.

The same cleanup runs through the sibling files. There I replace `3 : 3` with the tab-number constants, use `TotalConfigSize` for the 126-byte buffers, and use the index constants for bytes 80, 89 and 90. For tests, I'd pin that interface versions 1 and 2 pass validation and 0 and 3 fail, that the Trc and Trb section counts are unchanged, and that a config round-trips byte-for-byte. The round trip should cover both a 32-character code and a code of the wrong length, which must leave the unlock area zero.